The report exporter (PDF and Excel) no longer builds against the current NPOI and iTextSharp packages, because their enum and colour members now use Pascal case. It also pulls in WPF controls, view models and other UI-side namespaces it does not need. That keeps it out of a plain test project running on a non-Windows machine. I want the exporter to compile against the newer libraries without UI dependencies, and to produce the same output as before. Then PDF and Excel reports can be checked by automated tests.

This part of the ExportReport partial class builds the signature table and the operation-log sheet for Excel, and writes the paged PDF readings. It sets cell styles with NPOI.SS.UserModel.HorizontalAlignment.CENTER and colours the low-voltage text with BaseColor.RED. Newer NPOI exposes the alignment values as Center, Left and Right, and HSSFColor entries as BrightGreen.Index and similar. The iTextSharp build has BaseColor.Red. So the upper-case names no longer compile, and I need to rename each one rather than wrap or alias them. The values mean the same thing, so the Excel alignment and the red low-voltage text should not change.

The using block also imports System.Windows.Controls, LanroVel.Cache, LanroVel.ViewModels, LanroVel.Controls and an EX alias for LanroVel.Exceptions. None of these seem to be used in this file, and they tie the exporter to WPF and the app's UI layer. That is what blocks a headless test host. I'll drop them, keeping WinForm, iTextSharp, NPOI, Models, Consts and Newtonsoft. The private parameterID and db fields are not read in this part of the class. I still need to check that no other part of ExportReport uses them and that the int constructor still compiles. I also plan to drop [Serializable] from both partial declarations that carry it. Nothing obvious depends on serializing the exporter, but I should search for that first.

The other ExportReport files need the same casing updates for HSSFColor and HorizontalAlignment, or the class as a whole still won't build. A test should export a logger's report to PDF and to .xls and read the results back: PDF text through pdftotext, workbook cells through HSSFWorkbook. It should assert that expected strings such as the low-voltage marker appear. It should also assert that header cells keep centred alignment, so the rename is shown to keep the old behaviour.